The payslip export (PasekWyplat) and the other file-writing workers build every path by joining strings with a hard-coded backslash. On any system that does not use a backslash separator, templates under the Wydruk folder are not found and the PDFs land under wrong, glued-together names instead of next to the chosen file. The payslip worker is also not registered for payroll rows (Wyplata), so a host cannot offer it there. I want these workers to run the same way on any platform, including the example host and its tests, with every naming and numbering rule kept exactly as it is today.

Today PasekWyplat picks a template and an output name per company in a switch. Google gets "wyplata pasek z adresem_Google_Ik.aspx" and files named by employee code, two-digit ZUS month and year with "_payslip", then "_payslip_2" and upward on a clash. Garriren gets the address template and names built from surname and first name, an ID number (the document's SeriaNumer in one branch, the PESEL in the other) and the payslip date as MM-DD-YYYY, with "-1" and upward on a clash. The default case uses the employee code plus that date, with the same "-n" suffix. Every path comes from concatenating the base location, a literal backslash and the name.

That backslash is the problem. On Windows it works. Elsewhere "path\Wydruk\..." is one odd file name rather than a subfolder, and the output becomes a single name in the parent directory rather than a file inside the folder of @params.Plik. The example host and the demo-company tests create a temp folder and expect files to appear in it, so the workers need the platform's own separator. The worker also has to be declared at assembly level against Wyplata, the same way WydrukSwiadectwWorker is declared for Pracownik and UsunIZapiszPIT for Deklaracja. Without that, the host probably has no way to discover it for payroll rows.

I use Path.Combine with separate segments ("Wydruk" and the template name) and do not swap the literal for Path.DirectorySeparatorChar. Combine handles a trailing separator on the base and reads more clearly. Every other string stays as it is: the interpolated file names, the D2 formats, the start values of n (1) and m and i (0), and the File.Exists loops. The only behaviour that changes is how the directory and the name are joined. The harmless double semicolon in the default branch can stay.

Path.Combine has edge cases. If the second part is rooted, Combine discards the first. If Path.GetDirectoryName returns null, which it does for a root path, Combine throws, whereas the old concatenation silently produced a leading backslash. A bare root path or a null Plik is probably rare, but the behaviour is now an exception, and that is worth knowing. There is also NazwiskoImię. The PIT worker replaces "/" in the employee text because it would act as a folder separator, but this worker does not, so a slash in a name would still create a subpath. That needs a look, but it is outside the separator fix.

The same pattern runs through other workers, so it is not enough to fix only this one. WydrukSwiadectwWorker builds both template paths and both SaveOnDisk targets the same way. UsunIZapiszPIT joins @params.Sciezka with the attachment name. Each gets Path.Combine and the same assembly registration against its row type. I should probably search the rest of the project for other "\\" joins.

Tests should run the payslip worker through the host on the demo company with a file placed in the temp folder. They should assert that the PDFs land in that folder under the expected names for the default branch. Running it again should produce the "-1" suffix, which pins down both the directory join and the unchanged numbering. Where the demo data allows, the company-specific branches deserve the same checks. The tests should also confirm that the worker is offered for Wyplata rows.